On the instructor station, the replay list's rows are not placed where the screen should draw them. Rows created for each replay are not laid out one under the other at a fixed height, so clicking the middle of a row by the mouse, for example the second one to play its replay, does not reliably hit that row. The rows should stack 40 high, as the sessions screen's rows do.

In HCOM_SimulatorReplays, the list loop gives each replay its RowIndex and then creates an HFsmPIReplays row for it under replaysDescriptor.Grid. It wires the load button to put the session's scenery into the context and then applies the data. Nothing sets where the row sits or how tall it is. The rows probably rely on the grid's layout group, and that layout may not have run yet when a click arrives right after listing or after Update lists again. So a row's RectTransform can keep its prefab position and size. I want each row to be correct as soon as it exists. I'll set anchoredPosition to (0, -RowHeight * i) and the height to RowHeight, a 40-unit constant, and keep the prefab's width. That matches what the layout group does, so the two shouldn't fight, though I should check the grid's padding and spacing, probably zero, against this.

The test should check three things. Every child of the grid is 40 high. Update adds a row for a replay saved since the list was built. Clicking the middle of the second row, through ClickAt, loads that row's replay: the session and replay file named in the context match that row. After that, the replay screen's exit leads back to the main menu.